Every place in the infinite mode camera script that spawns something (the player, balls, the enemy agents, stars, boxes, lives, snakes, snowballs and the three kinds of hole) wraps the result of Instantiate in an explicit GameObject cast. Other scripts in the project do the same, some with a cast and some with "as GameObject". The casts are redundant noise, and the two styles are inconsistent. We want the spawning code to read cleanly and consistently across the project, with no change in what gets spawned or how it behaves.

Right now the spawning routines in this camera script call Instantiate and immediately cast the result with (GameObject). That covers the player created when player is null, the ball and the agent chosen by the rand2 thresholds, and the pickups and obstacles gated by starsCreationProb, boxsCreationProb, lifesCreationProb, snakesCreationProb, snowBallsCreationProb and holesCreationProb per obstacleType. Each result goes into a local or into newAgent, which is then used through GetComponent, transform.Rotate, Destroy with a delay, or Add to one of the tracking lists.

The casts are a holdover from the non-generic Instantiate, which returns UnityEngine.Object. Unity's generic overload, Instantiate<T>(T original, Vector3, Quaternion), returns T. The prefab fields are probably declared as GameObject, since the assignments only compile with the cast removed if they are. If so, the compiler infers T as GameObject and the cast adds nothing. The same holds for playerPrefabs indexed by MenuScript.currCharacterName, which probably yields GameObject too. I should confirm the declared types of these fields before relying on that.

I could have replaced the casts with "as GameObject", the form some other scripts already use. But that only changes a throwing cast into a null-returning one. That behaves differently only if the type were ever wrong, and with the generic overload it cannot be wrong. Dropping the cast entirely is the cleaner choice. It also brings the project onto a single style: PersonalCameraScript and ForceSphere lose their "as GameObject", and testCameraScript, SnakesCreator and Shoot lose their explicit casts. Those files move together so the codebase ends up uniform.

One edge case matters. If any prefab field were typed as a component, say Transform, or as a plain Object, removing the cast would change the inferred type or break compilation. In that case, either the local's declared type needs adjusting or the cast has to stay. The compiler will catch this, so a clean build is the main check. I also keep every position vector, rotation, Destroy delay and list insertion exactly as they are, including the odd spacing and blank lines inside the first rand2 branch. The goal is readability and consistency, not behaviour.

Runtime behaviour should be identical. The same overload family creates the same clone at the same position with Quaternion.identity, and the variable types are unchanged. The follow-on code still gets a GameObject to call GetComponent<Shoot>, GetComponent<BallScript> and the rest on, and the null check on player that guards the player spawn is untouched.

For verification, the project must compile with no new warnings. A play-mode check of infinite mode should confirm the player spawns with lifes set to 3 and itsPractice false. Enemy agents of each type should still appear with their matching enemy material. Stars, boxes, lives, snakes, snowballs and holes should still spawn and be destroyed on their timers. A quick pass through the personal and test camera scenes, plus the snake creator and shooting, would cover the companion files.